When the fitter ends a remote fitting session, the app is never told. The programming service stops quietly, so the UI cannot leave the remote fitting screen or react. The app also has no way to send a signal back to the fitter, such as acknowledging a remote fitting request. Both directions are wanted so that the app and the fitter stay in step at the start and end of a session.

In this connection service, OnSignalReceived handles the stop signal from the hub. It calls stop programming mode, logs any exception, and breaks. Nothing outside the class learns that the session ended. I'm adding an EndRemoteFitting event (EventHandler<bool>) and raising it with true after the try/catch. That way the app is notified even when stopping programming mode throws. The other connection-service implementation also raises it on the disconnect-countdown timeout. The interface docs for this variant only say "when the fitter ends the session", which matches the one place I raise it here. I'm exposing a public event and not a callback passed at setup, because the higher-level service simply forwards add/remove to the connection service resolved from Mvx.

For the outgoing direction I'm adding SendSignal(CloudProSignal). It goes through the existing InternalCallHub with CloudProHubSendMethods.SendSignal, passing the ZentanixTorronixId, the PatientAppId and a CloudProSignalDto. The DTO's session id falls back to Guid.Empty when CurrentConfirmedSession is null. If _pushContent or _hubProxy is null, it logs a warning and returns instead of throwing, because an acknowledgement can arrive before a connection exists. The interface method stays void to match this class's synchronous style. The caller wraps it in Task.CompletedTask. Tests should pin three things: the event fires once on the stop signal even when stopping throws, SendSignal does nothing without a hub connection, and the Guid.Empty fallback is used for the session id.